The dungeon side panels for Four Xiang and BeiJi each carry their own identical code for the kill-count label and the revives-left label. Any fix to one has to be copied to the other. I want that behaviour defined once for every dungeon side panel, with no visible change.

Today FourXiangInfoPanel and BeiJiInfoPanel both subclass FubenSidePanel, and each declares private lblKillInfo and lblRevive fields. Each also defines updateMonster(Proto80400902) and updateReveive(Proto80400903) with the same bodies. updateMonster fills the kill label from monsterText, which already lives in the base class. updateReveive stores left_relive in FuBenUtil.left_relive and writes "left/total" into the revive label. I'll move the two labels into the base as protected fields and the two methods into the base as public ones, then delete the copies from both panels. I'm leaving the misspelled name updateReveive alone because callers probably use it.

The null checks stay in place, so a panel that never creates these labels still gets FuBenUtil.left_relive updated. Wherever the subclasses assign lblKillInfo and lblRevive, those assignments should now bind to the inherited protected fields. Any other FubenSidePanel subclass that declares its own lblKillInfo or lblRevive would now hide the base field and still needs a check. A test should confirm that updating either panel sets both the label text and FuBenUtil.left_relive.